Two small helpers in the network map device code carry throwaway local variables that add nothing: the name-match predicate stores its result before returning it, and the branch insertion loop copies each element into a local before inserting. Tidy both up so they read more directly, with no change in behaviour.

deviceExistsWithName compares device.Name against _tempTestName using a culture-aware, case-insensitive comparison, puts the result into isSameName, and then returns it. The branch insertion loop walks branch from index 0 up to Count, reads branch[i] into a local called device, and calls Insert at deviceIndex + 1 + i. Neither local is used anywhere else. I'll return the comparison directly and pass branch[i] straight into Insert.

This is purely about readability, so the comparison mode, the loop bounds and the insertion offset all stay exactly the same. One thing to confirm is that nothing depends on the intermediate values, for example a debugger watch or a breakpoint someone relies on. No other code needs to change. If there are tests around renaming and branch insertion, they should keep passing unchanged. The key checks are that a differently cased name still counts as a match, and that an inserted branch keeps its order directly after deviceIndex.